When the game starts again on a device whose player has since played on another device, it takes that other device's newer progress from the server, but the menu can still come up as if a topic had just been completed here. It should greet the player with "Welcome back", the same as it already does for progress saved by an earlier run on this device. The sign-in tests should also pin the contact form's Back button returning to the email panel.

At load time, Load_SavedData turns a saved Continue state into Welcome back whenever nameofTopicCompleted is null, because that name exists only for the run that completed the topic. Save data arriving from the server takes a different path, through ProcessPlayerSession, which only calls ProcessPlayerSessionSave. So a Continue that another device saved after finishing a topic survives unchanged, even though this run has completed nothing.

I'll move the check into a small static helper that keeps the existing comment and widen it to mention other devices. Load_SavedData will call it in place of the inline check, and ProcessPlayerSession will call it after ProcessPlayerSessionSave. That gives one rule for both sources and avoids a second copy that could drift. I'm not placing the call inside ProcessPlayerSessionSave, since it may have other callers whose needs I haven't checked; that still needs a look. The condition itself doesn't change: a topic completed in this run still sets nameofTopicCompleted, so that player keeps Continue.

The sign-in-again test will sit between the first run and the restart. A second player from the hub plays the WWW topic, presses Continue on the results and quits, which leaves a server save in Continue state. The restarted player should then show the "Welcome back" welcome text, log "Using server saveData", and still never send a login request. I'm also extending the empty-email test: after the error, Option leads to the contact form, and its Back should bring back the email panel. I wait 3 there to get past SignIn's 100 frames with no panel.